The image upload form has its FTP server address written directly into the code, both where it creates the sale's folder and where it uploads files. The preview image URL is hardcoded in the same way. Moving to another host, or running the app against a test server, means editing and rebuilding the code. The FTP and image addresses should come from the application's settings so they can change without code edits. The mail-sending forms have the same problem with their hardcoded SMTP host and port.

Right now the form builds three addresses from literal strings. One is the FTP path used with FtpWebRequest and MakeDirectory to create the "/projetos/" folder for the sale id in txt_id_venda. Another is the FTP URL the selected file is uploaded to. The third is the HTTPS URL that pct_imagem loads its preview from, using the file name in column 2 of dbg_imagem. The hosts are fixed in code, and the preview path has an extra directory prefix before "/projetos/". I'll read the FTP base from My.Settings.Servidor_FTP and the image base from My.Settings.Servidor_Imagens, and append "/projetos/" plus the id in every case. Whoever configures Servidor_Imagens then has to include whatever directory prefix the web server needs. I'm keeping two separate settings because the FTP and HTTP roots are different URLs.

The settings values should have no trailing slash, or the paths will get a double slash. Both settings have to be added to the project settings. I'm also replacing the SMTP host and port in the mail forms with Servidor_SMTP and Porta_SMTP. The vendas form was passing an email address as the SMTP host, so that one is plainly wrong today. A test should check that the folder, upload and preview URLs are built from the configured bases together with the padded id and file name.